When the sync started by login is still running and the same user logs in on another phone, going back to the e-policy carousel crashes. The user first gets the "User ini sudah digunakan di perangkat lain, silahkan logout." dialog, and after accepting it, reopening the carousel fails while loading its pages. The carousel should open cleanly instead, and a test should guard against this crash coming back.

The carousel tests open FormCarouselEPolisSatu from the home prompt. This scenario is not covered: the background service is still syncing (App.SERVICE_IS_RUNNING) when the server issues a new token for user 1001, which is what a login on another phone does. Probably the next request from the carousel gets the "used on another device" status-2 reply. The app shows the logout dialog, and once the user accepts it, the page loading code (InitData) hits state that the interrupted sync or the dialog left half-built and throws. I want a test that reproduces this exact sequence before I touch the carousel code.

The test waits until the service is really running, for up to 20 seconds, and asserts that it is. It then issues the new token under Server.State.Lock, opens a chart row and goes back, and checks the dialog text. It accepts the dialog, goes to a chart and back once more, and asserts that the carousel is shown. It should not fail on every error. The status-2 reply leaves an odd row on page 1, and that is a separate matter. So the test only checks that no recorded error has a stack trace through ".InitData()".